The mounts panel code is hard to follow. Prompt dialogs are taken from the object pool with a bare number, 2020, instead of the project's named pool type, so a reader can't tell which pool is meant. Several local variables have vague or numbered names, such as `num`, `levelVo2`, `list`, `text` and `obj`, which hide what they hold. I want this file to read clearly, with the pool identified by name and locals named for their contents. Behaviour must not change: the same prompts, purchase counts, ride ordering and effects.

Two places in the panel take a `PromptType` from the pool with `PoolManager.PopObject<PromptType>(2020)`. One is the mount warning built from "UIMount0052". The other is the general prompt helper that later feeds `SystemText.AddText`. The literal 2020 says nothing about what it selects. The project probably already has a named pool identifier, `PoolObjType.PromptType`, that stands for the same pool. Using the name makes the intent plain and keeps these calls in line if the numbering ever moves. The only thing to confirm is that `PoolObjType.PromptType` really resolves to the pool 2020 used to select, and that `PopObject` accepts it directly. If the enum value differed, prompts would come from the wrong pool. That is the one spot in this cleanup where behaviour could shift, so it needs a look before I rely on it.

Everything else is naming. In the purchase-limit calculation, `num` holds how many more of an item the player can buy at their VIP level, minus what they already bought. It is also written back into `info.CanBuyNumVipKey`. I'm calling it `canBuyNum` because that is what it is. The existing comment, which says the shared shop record's key is overwritten with the computed count, still applies unchanged. The indexing (`role.VipLevel` when `lastIdx - 1 >= role.VipLevel`, otherwise `lastIdx`, and `temp[0]` in the other branch) stays exactly as it is.

In the upgrade check, `levelVo2` is the `RideLevelInfo` for `mRemoteRideVo.level + 1`, so `nextLevelVo` fits. The item-count lookup and the `consumeNum > propNum` comparison that sets `suc = false` keep the same logic.

In the grid refresh, `list` collects the sorted remote rides, mapped back to local config, followed by the local rides. It is then used both for the first `AddCustomData` fill and for `UpdateCustomDataList`. Naming it `rideList` clarifies the contents without touching the order or the `init` branching. Restoring the selection by object, not index, still works because the same objects go in.

In the SystemText callback, `text` is really the view cast to `SystemText`, so `systemText` avoids confusion with string text. In the effect loader, `obj` is the loaded asset before it is instantiated, and `effectAsset` separates it from `effectObj`.

I'm leaving the comment above the prompt helper that mentions "pool 2020" as it is. It may be worth rewording once I've confirmed the named value. I'm not doing a broader rename of short locals like `tip`, `p` or `data`, to keep this easy to review. No other files need to change, since every rename is local to a method. I'll still search the file to make sure no renamed identifier shadows or collides with a field, for example something already called `rideList` or `systemText`.

There isn't a behavioural test to write for pure renames. What I'd pin down is that the project compiles, the mount warning and general prompts still appear with the right title and content, purchase limits show the same remaining counts for a few VIP levels, and the mount grid shows the same order after an upgrade, with the selection kept.